The strengthening panel subscribes to its three item events (update, removed, removing) through ids from a separate additional event enum. The item package containers subscribe by other names. The panel should subscribe to the same item manager events as the rest of the UI, so its handlers fire on real item changes.

In its setup, AddStrenghPanel registers OnItemManager_UpdateItem, OnItemManager_RemovedItem and OnItemManager_RemovingItem against additional.AdditionalEvent ids. The package containers are moving to GlobalEvent.ItemManager_* ids, and NamePanel is moving to GlobalEvent.RunHandler_Enter, so GlobalEvent looks like the single source of event numbers. If this panel keeps its own enum, it probably listens on numbers the item manager does not raise, or raises under a different name. I point the three registrations at GlobalEvent.ItemManager_UpdateItem, ItemManager_RemovedItem and ItemManager_RemovingItem. The cast stays (int) here even though the containers use (byte). That is fine as long as RegisterEvent accepts both.

The comment says these registrations last for the object's life and each handler returns early while the panel is hidden. I leave that as it is. I still need to check whether the panel unregisters anywhere, and whether anything else depends on additional.AdditionalEvent. A test should fire each of the three GlobalEvent item events with the panel visible and confirm the matching handler runs.